The install confirmation dialog shows its message with the literal markup tags, so users see "<strong>" and "<br/>" as text instead of a bold product name and line breaks. The dialog should render that markup so the prompt reads cleanly.

Right now the page hands `DialogService.Confirm` a plain interpolated string. The comment above the call says the message is meant as markup, but the dialog renders a string message as text. The tags come out escaped, so users see the raw `<strong>` and `<br/>` around the product name. The other product page has the same problem, so I'll fix both the same way. The message overload that takes a `RenderFragment` lets me hand the markup over explicitly. A lambda calling `builder.AddMarkupContent(0, ...)` with the same interpolated text keeps the wording, title and `ConfirmOptions` as they are and only changes how the message is rendered.

Stripping the tags would lose the bold name and the spacing, and building the message from separate elements is more than this needs. When `_product` is null, the name and version come out empty and the module count falls back to 0, the same as before. The host page test should check that a real `strong` element in the dialog holds the product name ("Member Portal"). It should also check that the dialog's text no longer contains a literal "<strong>".